When a frame is long (for example about 0.1 s, which happens under a raised time scale), the round and the score boost can fail to end. The time limit and the boost must end reliably once their time runs out, whatever the frame length.

In Score, the round ends when m_timeLimitRounded is at or below zero. That rounded value is set before the decrement, so it still reflects the time left before the frame. With a long frame, the raw time can drop to zero or below while the rounded value stays above zero. Flail has the same problem: it ends the boost, resetting the car colour and m_ScoreMultiplier, only when m_BoostTimeLeft_Rounded is at or below zero. When that fails, the boost can pick up again in the next frame. The rounded fields are probably meant for display, so they should not control the game.

I will change both checks to use the raw values, m_timeLimitNotRounded and m_BoostTimeLeft_NotRounded, with the same <= 0 comparison, and update the comments. I am not moving the rounding after the decrement, because other code may read those values. The test starts the boost and sets both times to 0.08. It sets Time.timeScale to 5, which gives 0.1 s frames, and waits three frames. It then asserts that timeoverText is shown, and that both the shield and the multiplier are off.